The clustering engine's pruning step keeps a per-match dictionary under a name that says nothing about what it holds. The name is unclear, so anyone reading or tuning the pruning threshold has to work out the meaning from the arithmetic around it. I'd like it named for what it actually is: each match's link score within the local cluster. That would make the pruning loop and its threshold comment readable at a glance. Nothing about clustering results, ordering or return values should change, and no public behaviour should differ.

Today the engine builds a dictionary called sharedNoDict. For each match in localClusterList, it stores the number of that match's ICW ids that fall inside localClusterSet, plus one. The loop then finds the entry with the lowest value. It drops that entry while the value minus one is below (localClusterList.Count - 1) * thresholdWeight, and decrements every remaining neighbour listed in _icwByIcwId for the removed key. It repeats until nothing more is dropped. It returns null when the dictionary empties. Otherwise it returns the keys ordered by value descending, then by matches[key].SharedCM descending, and the branch where localClusterList.Count is 1 returns the same ordering.

The problem is purely the name. The existing comment already calls the value a "Score" of in-set ICW links plus one, but the variable name doesn't match that vocabulary. I considered something like an ICW-count name instead. It would be misleading, because the stored value is offset by one and is adjusted downward as neighbours are removed, so it is not a raw count. linkScores fits the comment and the threshold test, so I'll use that. removedMatches already reads clearly and stays as is.

This is a rename of a local only. Every reference has to move together: the initial Add, the empty check, the minimum search, the threshold comparison, the Remove, the ContainsKey and decrement on neighbours, and both ordered returns. Missing one would fail to compile, so nothing can drift silently. No signature or public surface of this class changes. The ancestor overlay builder is getting the same kind of cleanup. There, the returned tuple's second element name changes, so any callers that read it by name probably need a look.

Because behaviour must be identical, the existing tests should pass unchanged. If coverage is thin, a test should pin down three things. First, the null return when every member is pruned. Second, that a member whose in-set link count falls below the weighted bar is dropped, and that dropping it can cascade to its neighbours. Third, that the final order is by score, then by shared cM.